A ghost rider that is faster than the local rider reaches the end of the road, but it never registers its finish. Its finish flag stays unset, so the race cannot treat it as finished. A ghost that arrives first should finish at the end like any other rider.

In `BikePlayer.Update`, a remote rider whose `IndexRoad` reaches `pathPoints.Count - 1` goes straight to `MovingMoreWhenFinish`. This happens before any finish logic runs for that last point. A second problem sits further down: the `!isPrepare || !IsRunning` early return skips a rider whose speed has dropped to 0. So a ghost that gets there first and stops never settles on its final point, and `isFinish` is never set. I will add two gates. The run-out should wait until the final road is complete. The early return should let a remote rider on its last point through even when it is not running. I prefer this to dropping the run-out branch, which remote riders still need once they have finished.

Beside this, the lane change passes `indexRoadStart` to `modelPlayer.ChangeRoadLane` where `indexRoad` is probably meant. I'll fix that too. The test should start a race with a ghost, wait for its player state to become "finish", and then require `ghost.isFinish` within a bounded wait. That checks the end state, not just the server state.